The explosion radius does not grow over the configured explosionTime. It jumps in large whole-unit steps at first, then crawls in steps of at least one unit, and can overshoot the maximum. It should grow evenly and reach exactly the maximum when explosionTime has elapsed.

Right now each frame adds the ceiling of a fraction of the remaining gap: (explosionMaxRadius − currentRadius) · Time.deltaTime / explosionTime. That makes the growth roughly exponential, so most of the size appears in the first frames. Near the end, the ceiling forces every step to be at least one unit, so a gap of less than a unit can push currentRadius past explosionMaxRadius. How long the whole thing takes depends on the radius scale and the frame rate, not just on explosionTime, so the field does not mean what its name says.

I'll replace this with a constant rate of explosionMaxRadius · Time.deltaTime / explosionTime and clamp it with Mathf.Min so the last frame lands exactly on the maximum. Once it gets there, the existing else branch removes the parent as before. The rate assumes the radius starts at zero. The missile's matching code grows from startingRadius instead, so that one has to use the gap from the start and reset currentRadius when it is reused. I should probably also check whether this object is ever reused with a leftover radius. A test should pin down three things: growth is proportional to elapsed time, the radius equals the maximum after explosionTime, and it never exceeds it.